Starting a stage from the stage map does not spend the player's energy. The game enters the stage, but the energy count stays where it was. Winning a stage for the first time also gives no first-clear reward. The result panel shows only the stage's gold, and the player's gold goes up by that amount alone. Entering a stage should cost its energy price. A first victory should also grant the stage's first-clear reward, list it on the result panel, and add it to the player's currency. Until this works, the energy system and first-clear rewards have no effect in play.

At present, `StageEntryStartsTheGameAndLoadsTheStage` checks only that pressing enter on `StageMapEnterPanel` and then on `EnterTeamPanel` puts the app into `APP_STATE_GAME` and loads a `NormalGame`. Nothing there looks at energy, and apparently the start-game request never deducts it. In the won-battle test, the result panel's `RewardGrid` holds exactly one child, the stage's gold, and the gold currency rises by 200. So the end-battle handling probably pays out only the stage gold and never looks up a first-clear reward.

I want the energy spend to happen when the start request succeeds, deducting `kStage.EnergySpend` through the `NetdataManager` energy count. Doing it on the server-response side, not in the panel, keeps the UI free of bookkeeping, and the panel-driven test still reaches it. For the victory, the first-clear reward comes from the stage's reward row. In the test data that is row 1, which gives 100 gold. It has to show as a second reward entry on the result panel and be credited together with the stage gold. One edge case is that the reward is first-clear only. A stage already cleared should not pay it again, so the code needs to know the prior clear state before it writes the new stars. I still need to look at how the stage record is read at that point. The other case is energy running short. That probably belongs in the enter panel's gating, and I will check whether it already blocks entry.

The tests should pin down two things. After entry, energy equals the starting count minus `kStage.EnergySpend`. After a first win, the reward grid has two entries and gold equals the start plus 200 plus 100, while the three stars are still stored on `ExitButtonClick`. The comments on both tests need updating to say what they now check.